The content language provider lets callers pick a current language and keeps that choice across a catalogue reload. The current content language should instead always be the catalogue's default language, or its first if none is marked default, and this should be worked out again after every reload.

Today `ContentLanguageProvider` subscribes to `store.Catalogue` and holds three pieces of state: `_languages`, `_current` and `_default`. On each reload it recomputes `_default` and then calls `SetCurrentContentLanguage` with the previous lcid. That method looks the lcid up among the languages and falls back to `_default`. So a chosen language sticks for as long as the catalogue still contains it. Since the current language should now just follow the catalogue, I am dropping the setter from both the class and `IContentLanguageProvider`. Both properties become projections of `store.Catalogue` built with `Select` and `ToReadOnlyReactivePropertySlim`, which avoids keeping the hand-written state in sync. `GetDefaultLanguage` returns the current value, so the two always agree.

There are edge cases to consider. A catalogue with no languages gives null. Before the catalogue first emits, `ContentLanguages` probably starts as null rather than an empty array, which is worth a look. Any remaining callers of `SetCurrentContentLanguage` also need checking. The test should confirm that He is current at first. After a reload where He is no longer the default, the first language, En, should be current, and it should be the same instance that `GetDefaultLanguage` returns.